The status storage panel has two faults. Watching the health video a second time turns health regeneration off, because a successful advert toggles it when it should only switch it on. Clicking upgrade at the top level also fails, since no upgrade exists for a further level. The video should leave regeneration on. At the top level, upgrade should quietly do nothing: no alert, no level change.

In the video-completion handler, after unsubscribing via _advertise.Off, the code sets _healthRegenerationSettings.IsActive to its own negation. A user who watches the advert from the cure button and then from the video button therefore ends up with regeneration off, even though they were rewarded twice. The fix is to assign true and keep mirroring the value with SetButtonActive. Watching again is then idempotent.

OnUpgrade calls IsEnoughIngredients, which uses First to find the upgrade whose Level is _currentLevel + 1. At the top level there is no such upgrade, so First throws. I could switch to FirstOrDefault inside IsEnoughIngredients, but then it would have to say "not enough", and the player would get the resources-lacking alert. That alert is wrong when there is simply nothing to upgrade to. Instead, OnUpgrade returns early when no upgrade with Level equal to _currentLevel + 1 exists. Once that guard is in place, IsEnoughIngredients can rely on the upgrade being present, and its comment should say so. The tests should pin three things. At the top level, upgrading keeps the level, takes no wood and opens no alert. The existing enough and lacking cases still behave as before. Watching the video from both buttons leaves regeneration on.